The configuration assistant and other screens fail when the main window has never been created, because the data folder is unknown until then and they cannot find or write their settings file. They should use the same data folder whether or not the main window exists.

Today `DataFolder` has a private setter and stays null until `InitializeData` assigns it, and only the main window's constructor calls that. Code that builds its settings path from `FormPrincipal.DataFolder` reads null if it runs in a process where no main window was made. `Path.Combine` then probably throws, so the assistant's settings cannot be loaded or saved. I could call `InitializeData` from somewhere else, but it is an instance method that also loads the main window's settings. So I make `DataFolder` a read-only static computed once. It uses the CommonApplicationData path plus the same `StringTable` entry that the constructor probably passes to `InitializeData`. I drop the assignment from `InitializeData`.

Without the constructor, nothing creates the directory. The assistant's `GravaConfiguracoes` therefore has to create it before writing. I also need to check that the constructor really passes this same path, so the two cannot drift apart. A test should read `DataFolder` without constructing `FormPrincipal` and expect a non-null value equal to the constructor's folder. It should also save the assistant's settings on a machine with no existing folder and expect the settings file to be written there.